Every fill reported for the same account and contract currently gets the same execution id, so separate fills (partial fills, or fills of different orders) look like duplicates to the host. Each reported execution needs its own distinct id, so no fill is collapsed or dropped.

Right now OrdersController builds the execution id passed to m_pluginHost.SendExecution from info.Account.AccountId concatenated with the contract string, as the comment says: "A1" plus "ESZ" gives "A1ESZ". Nothing in that id depends on the order or the particular fill. Two fills on the same account and contract therefore share an id, and the host probably treats the second as a repeat of the first. The cause is simply that the id is too coarse.

I'll add info.OrderNum so fills from different orders separate. Partial fills of one order would still collide, so I'll also append a running per-controller counter. This callback may run on more than one thread, so I'll bump the counter with Interlocked.Increment on a long field. Underscores keep the parts apart so the account-plus-contract prefix and the order number can't run together. I'll update the comment example to "A1ESZ_17_3". The counter restarts with each new controller, but the order number still differs across orders. Whether anything downstream parses the old id format still needs a look. A test should send two fills of the same order and check that their ids differ.